In the automatic-cooking loop of this worker, the loop variable and each lambda parameter of the filtering chain are all called `item`. The code should give them a name that matches what they are, delivery orders. Behaviour must stay exactly the same.

When `AutomaticCookingEnabled` is true or null, the worker takes the delivery orders from `_operationService.GetDeliveryOrders(false)`. It keeps only those with `ResultSum` above zero whose `ExpectedDeliverTime` minus `Duration` (zero when absent) is before now and whose `OriginName` matches a configured cooking source, ignoring case. It then passes each one to `_cookingService.StartOrderCooking`. Every one of these steps names its element `item`, which is vague. The loop variable also reuses that same name, which is legal here but makes the code harder to read. Renaming all of them to `order` says what the element actually is. It also keeps the naming in line with the nearby tidy-up in `OrderSendWorker`, where unused `_` catch variables are being dropped.

This is a pure rename, so I leave the predicates, their order, the try/catch and the call arguments as they are. The one thing to check is that `order` does not clash with any other local in scope inside the method. No new test is needed. The existing behaviour of the cooking worker should simply still pass.